The game tests keep spelling out the same expression, counting "Good(Clone)" objects plus "Bad(Clone)" objects, wherever they check how many targets are live. This happens in the menu-return test, the spawn test and the game-over/restart test. The repetition makes the assertions noisy and easy to get subtly wrong if one copy drifts. I'd like a single, readable way to ask for the total number of live targets, so the tests read clearly and stay consistent. The test behaviour should not change at all.

The test class already has small static helpers such as Find, Count, Text, Position and Velocity. Count(name) tallies scene objects by exact name. Several tests then add Count("Good(Clone)") and Count("Bad(Clone)") inline to get the number of live targets. The test that reopens Ninja Object expects 1. The spawn test expects 2 after "run 1". The game-over test captures the total, runs 5 seconds and checks it is unchanged, then restarts and expects 1. Every one of these copies the same two-term sum.

I'll add a Targets() helper next to Count that returns that sum, and replace each inline sum with it. I'm choosing a zero-argument helper rather than widening Count to take several names. The question every test asks is specifically "how many targets", so a named concept reads better at the call sites. It also leaves Count's single-name contract alone.

The semantics must stay identical. It still matches exact clone names, so a target prefab whose name differs would not be counted, just as before. It is evaluated at call time, so the game-over test's captured `targets` value and the later comparison behave exactly as they do now.

No production code is involved. Other tests in the file that count only "Bad(Clone)" on its own, such as the RunUntil condition, should keep using Count, because they ask a different question. The existing assertions themselves act as the check that the refactor preserves behaviour, since the expected values of 1, 2 and the captured total are unchanged.